Three problems in the background sync. Changing search depth, file types or folders in Preferences has no effect on the running background sync until the program restarts. If the activity log cannot be read or written, the sync never marks itself finished, and every later scheduled run refuses to start. When the log is trimmed, each kept entry loses its last character. The preferences should apply at once, a log failure should be recorded without blocking later runs, and kept log entries should be preserved exactly.

When preferences are accepted, the form copies only the log size and minimum file size into bgThread. The search depth, file types and directories stay at the values the thread was built with. I'll give the thread write-only setters for the three search fields, matching the existing ActivityLogSize and MinFileSizeToAdd, and have the form assign them there. Rebuilding the thread would also pick up the new values, but it would mean dealing with a run already in progress.

The sync method clears the Running flag only at its end, through ChangeThreadState(false). An exception from WriteActivityLogFile, for example when the log folder has been deleted, skips that call, and Run then refuses to start again. I'll catch exceptions around the log write only and append the message to SyncGlobals.errorLog, so UpdateStatus(100) and the flag reset still run. A try/finally around the whole method would also reset the flag, but it would let the error escape unrecorded.

The trimming loop copies each previous run with Substring(i - 1, indexOfNextLogEntry - i). That starts one position earlier than i but does not add the one back, so it drops the character just before the next marker. The length should be indexOfNextLogEntry - (i - 1). Tests should check that the trimmed log ends with the old content exactly, up to the dropped entry's marker, and that a sync after the log folder is deleted still completes.